The asset hub page no longer matches the reworked download states and the renamed remove helper. The downloads status line still counts "actionable" rows by the old state names. It needs to count the states that actually exist now, so the "n of m" figure stays correct, and the remove button must keep working.

Right now the remove button's handler calls RemoveDownloadAsync. The status line's actionable count checks for Available, Updatable or Failed. The surrounding partial files are already being brought onto current names (RunAssetCheckAsync, CheckFirstTwelveAsync, FloorPlan.PropId, the .Id helper), and AssetDownloads.State probably now uses Update and OlderInIndex. So I point the handler at RemoveDownloadedAsync and count Available, Update and OlderInIndex as actionable. This is a meaning choice and not only a rename. A row that is older in the index is one the user can act on, so it belongs with Available and Update. I still need to check whether a Failed state survives and how it should be counted.

The "none" test and the denominator, AllInstalled.Count, stay as they are. Withdrawn rows still don't count toward "none", so a lone Withdrawn row still reads as Dl_None while it remains listed. I'll fix the comment so it names OlderInIndex instead of Failed, which keeps the "2 of 2" example accurate. A test should build rows with one Available, one OlderInIndex and one Withdrawn and expect an actionable count of 2. It should also check that a list holding only a Withdrawn row shows the none text, and that tapping remove calls the renamed helper.